When the shop has more brands than fit on one default page, the app loads only part of them. The rest are missing from the brand list and from the local cache, so they cannot be picked for products. Every brand the shop has, up to the intended page size, should be read at startup and stored locally, like categories and attributes already are.

The brand request builds its query as "wp/v2/" + BRAND_KEYWORD + "? per_page=100". The space after the question mark probably keeps the server from seeing per_page, so it falls back to its own default page size and AllBrand ends up short. The intended fix is one character: drop the space so per_page=100 is honoured. I could write a paging loop instead, but the code clearly means to ask for up to 100 in one call. Past 100 brands the list would still be cut off, but I am not changing that limit here.

To pin this down in the tests, the seeded shop needs more brands than a default page probably holds. I'll seed twelve, with id 1 still named "Nova" and the others "Marca n". The existing assertions use Assert.Single on AllBrand, so they must change to check AllBrand[0].Name is "Nova". A new test, EveryBrandIsReadAndCached, checks that AllBrand.Count is 12. It then waits with Loop.RunUntil until the LocalDB of BrandDB holds 12 rows, because the cache is written asynchronously.